The put-range annotation test does not describe the layout it means to check. The annotation's column index and the range arguments passed to PutRangeData do not follow the add-in's convention, where annotation columns count from 1 within the output block. The test should place data and note where intended.

Today the test builds a single row of output, "ANN" and "AS01", with one CellAnnotation at (0, 1, 1, "Address verified"). It passes 1, 2, 3 as the numeric arguments to PutRangeData, along with two colours, one empty and one light pink. It then waits for "AS01" to show up at sheet row 2, column 4. The intent is a note on row 2, just after column B. But annotation columns count from 1 within the output block, so the annotation's column of 1 and the range argument of 3 place things differently from what the test means. I read the second CellAnnotation value and the last numeric PutRangeData argument as positional, but I still need to check exactly how PutRangeData reads them.

My fix is to adjust the test's inputs rather than the add-in. The annotation column becomes 2, the last range argument becomes 2, and a comment states the counting rule so the numbers aren't "corrected" back. I keep the existing wait on (2, 4) and need to confirm it still matches where "AS01" lands under these arguments. A fuller check would also assert that the note text and the pink colour land on the intended cell. The host helper is separately moving to a free port, so this test no longer depends on a fixed one.